Several test classes each carry their own copy of the code that walks up from the test binary folder to find the game's src/Data folder. Several also reach the private App.CloseDumpers by reflection. The copies differ in small ways and are easy to let drift. Each test should locate the data folder and reset the app's log pipes the same way, through one shared place.

In GameAgainstServerFixture, a private FindDataFolder walks from AppContext.BaseDirectory up through its parents. It returns the first src/Data it finds, or null if there is none. The other test classes have their own DataFolder helpers, and these differ. LuaTests looks for src/Data/Lua and CoreTests looks for src/Data/Locale. MapFteTests has no null check, so it probably throws on a bad layout. The others combine a path from a null dir. So the copies disagree about what counts as the data folder and about how they fail. The same applies to the reflection call on App's private static CloseDumpers, which is repeated in several places.

I'm putting both into one TestSupport helper, DataFolder() and CloseAppDumpers(). Every fixture then calls that, and this fixture's FindDataFolder goes away. One shared implementation has to choose a single probe and a single failure behaviour. It should probably throw a clear error rather than return null. Its probe should still match the folder that the Lua and Locale lookups expected. The shared helper and its file still have to be added and wired in. A test should check that DataFolder() resolves to a folder holding gds, Lua and Locale.